Long-running solutions and loops give no way to stop early when the user presses Escape. Callers need one shared way to ask whether Escape is held down right now. On systems with no key-state API, the answer must simply be "not down" and must never throw.

Right now, any code that wants to react to Escape during a long run has to call GetAsyncKeyState itself. On a platform where user32 or that entry point is missing, that call throws instead of returning a state. I'm adding a shared helper next to the other static utilities, such as IsRenderMeshPipelineViewport. It calls GetAsyncKeyState with Keys.Escape and reads a negative result as "down", because the high bit signals the key is currently pressed. It catches DllNotFoundException and EntryPointNotFoundException and returns False in both cases.

I catch only those two exceptions rather than everything, so real bugs still surface. The GetAsyncKeyState declaration probably already exists in this class, but I should confirm that. Loop sites that poll Escape directly may need to switch to this helper, and I still need to check where they are. A test should pin down that, where no key state is available, the helper returns False and does not throw.